The recurring-document editor under FormEditOrder is out of step with the shared libraries. It names pricing modes, a document kind, a cycle period, a VAT rate, the template-edit access right and the print-template filter in ways the current libraries probably no longer recognise. The form likely does not build, and where it does, the gross/net pricing mode would not map cleanly to the document's gross-price flag. The editor should use the libraries' current names for all of these. Its behaviour should stay as documented: saved gross/net mode restored, purchase kinds VAT-exempt, monthly default cycle.

The recurring invoice editor picks a pricing mode from the document's LiczOdCenBrutto flag. The flag is read in LoadHeader, LoadItems and the purchase/sell branch, and it is written back in CollectHeader and per item. Today that mapping uses SposobLiczenia.Polowa for false and SposobLiczenia.Ostatnie for true. Those names say nothing about net or gross prices. The sibling forms are moving to PoCenachNetto and PoCenachBrutto. The offer editor is moving from OdWartosciNetto/OdWartosciBrutto, and the RR invoice form from CenyNetto/CenyBrutto. So I'll align this file to the same pair, and the designer default becomes PoCenachNetto. The store side must stay a strict equality against PoCenachBrutto, so the round trip is symmetric. False gives net and true gives gross, both on load and on save. I'll reword the comments that explain this mapping to use the new names.

Several other identifiers here are probably stale. The access check for the templates button and the template-edit path goes through DatabaseLibraries.Priorities.SzablonEditPriority. I'll pass the right by its string name, "FormularzeSzablonyEdycja", in both places so they stay in agreement. The template combo filters on ElementLogicalTree == LogicalTree.Faktura. It should filter on Typ == "FAKTURA", which means the same thing: invoice templates for every kind. The VAT-exempt rate is written as StawkiVAT.Faktura_ZW through an unqualified StawkiVATHelper. The enum member is ZW, and the RR form qualifies the helper as BaseClasses.StawkiVATHelper, so I'll do the same here. That covers both the purchase-kind default rate and the loop that resets every pricing row's VAT.

The document kind and period also change. RodzajDokumentuCyklicznego.SellInvoice becomes FakturaSprzedazy in every place it appears. That covers the new-document default, the contractor pricing branch, the panel setup branch and the text describing the kind. SellPrepayment and RevealedInvoice are left as they are. I still need to check that they exist under those names in the enum. OkresCyklu.LastDayOfMonth becomes Miesiac, both as the new-document default and in the condition that enables keepLastDayCheck. The nearby comment talks about an "end-of-month period". Since the condition now reads as the monthly period, that wording probably deserves a second look so it matches Miesiac. Also, the box is still not cleared when it becomes disabled.

I considered adding aliases in the libraries so this form could keep its old names. The other forms are already converging on the new names, though, so aliases would leave two vocabularies for the same mode. Renaming here keeps the project consistent. The string access name and the "FAKTURA" type literal are fragile against typos. I'll keep them identical to what the rest of the project uses, which still needs a check.

Edge cases. Purchase kinds must still force PanelBezVAT, a PoCenachBrutto mode and the ZW default rate, whatever the stored flag says. The sell kinds must still honour the stored flag. A new document should come out as a sell invoice on a monthly cycle with one repetition. Its start time keeps the current day and hour, with minutes rounded down to a multiple of five and seconds dropped.

A test should do the following:
- Save a document in each mode and reload it, asserting that LiczOdCenBrutto and the panel mode agree both ways, on the header and on every item.
- Confirm that a purchase kind yields PoCenachBrutto and the ZW rate.
- Confirm that the VAT-reset loop sets every row to the ZW value.
- Check that keepLastDayCheck is enabled only for Miesiac.
- Check that the template list contains only entries whose Typ is "FAKTURA".
- Check that the templates button follows the "FormularzeSzablonyEdycja" right.